The sports admin tests share a static helper class for creating sports, divisions, teams and aliases, running scalar queries and building forms. Its current name, SportsFixture, reads like an xUnit fixture injected into test classes. It is not one: it is a plain set of setup helpers called directly. That misleads anyone reading or extending the tests, and it gets in the way of adding a real fixture later. I want the helper renamed to something that says "setup helpers", with every test updated to match and no change in what the tests do.

Today every sports test (teams, players, team aliases, sports) calls static members on SportsFixture: NewSport, NewDivision, NewTeam, TeamOf, AliasCode, Scalar, Search, Form, Errors, Id and References. In this file, the team tests use it to create a sport and a division, add teams, read the alias codes back from dbo.BanTeamsAlias, and check the JsonSearch, Details, Edit and lookup endpoints. The class is used only through static calls. Nothing here takes it through a constructor or an IClassFixture, so the "Fixture" suffix promises xUnit lifetime semantics that the class does not have.

The cause is only the name. The behaviour is fine. So the right move is a straight rename to SportsSetup, which describes what the class does: it seeds data and offers small query and form helpers. I considered turning it into a real xUnit class fixture, because the name almost invites that. But each test deliberately builds its own unique sport through Site.Unique names and relies on fresh state. The gap-filling alias code test, for example, depends on a new sport whose StartCode range is empty. A shared fixture instance would blur that isolation and change test semantics, and that is not the goal. An alias or a wrapper that keeps the old name alive would keep the confusion around, so I won't do that either.

The rename has to be complete in a single step, or the test project stops compiling. That covers the helper class declaration itself, which I still need to open and rename, plus every caller. Callers include this team test file, the player tests (including their own Form and NewPlayer helpers, which delegate to the shared Form, References, Errors and Id), the alias tests with their private Form wrapper, and the sport tests. There are probably more files that use it, so I'll search the whole test project for the old identifier rather than trust memory. I should also check for any remaining mention of SportsFixture in comments or strings. The xUnit discovery does not depend on it, but a stale name in comments would undercut the point of the change.

Edge cases are mostly about not touching semantics by accident. Casts such as (int)SportsSetup.Scalar(...) must stay exactly as they are. The Assert.Null on the deleted alias's Code must still receive the raw Scalar result. The argument order in Form name–value pairs, and the optional name parameter on NewTeam and NewSport, must be preserved. No SQL text, endpoint path or expected JSON fragment should change. If a search-and-replace also hit a substring inside another identifier, that would be a bug, so I'll replace whole-word matches only.

The test files themselves are the verification. The assertions stay identical and only the receiver of the static calls changes. So the suite should build and the same facts should pass as before. Examples: a created team listed with its first alias code equal to the sport's StartCode; alias codes filling the first gap after a delete (start + 1 reused, then start + 3); a team moved to another division; and a duplicate print name refused with "Este nombre impreso ya ha sido usado" while the BanTeams count stays at 1.

No new test is needed, because there is no behaviour to pin down. What matters is that nothing in the project still refers to the old name and that the existing tests keep passing unchanged. That is the evidence that this is a rename and nothing more.